The viewer needs to know, for a given book, whether graffiti can be written on it, which depends on the book's information record existing. Today the viewer repository offers no way to ask this, so callers working through the repository interface cannot decide it. The answer should come from the same database the repository already uses.

ViewerRepository wraps every database call in Invoke, inherited from DatabaseGuardBase, so the work runs under the repository's guard. AddAnnotation and the method that calls updateBookmark do this with an explicit Invoke<int> type argument, even though the lambda's return type already fixes it. The repository interface is gaining a batch of members, including the graffiti query, so ViewerRepository has to implement that query. The backing database already has checkJsonFile(bookId), which returns a bool and matches the "information record must exist" rule. So I only need to route it through Invoke like the other calls. Calling m_db directly would skip the guard that the other database calls rely on.

While I am here, I drop the redundant <int> on the two existing calls. Inference gives the same type, so their behaviour does not change, and all three calls then read the same way.

Other implementers of the interface, probably the IPC-backed repository, still need a look. A test should confirm that the result is exactly what checkJsonFile reports for a given bookId. It should also confirm that AddAnnotation still returns a usable ID, meaning deleting an annotation by that ID succeeds.